A preset symbol in the picker has no idea whether it is one of the user's favourites, so the tabs cannot show or change that state on the item itself. Picking a symbol also does not carry its current colour and size into what gets placed or favourited. Search results cannot be shown with the same kind of item the tabs use. I want every symbol item, whether it comes from a tab or from a search, to show its favourite state, to update it when a tab's list changes, and to hand over the symbol exactly as it would be placed.

Today the item view model holds the symbol's Id, SvgPath, IsFeatured, Color and Size, plus the IsInEditMode and IsHighlighted flags. It copies the model's display fields once, through a constructor that takes a PresetSymbolModel, a size, a colour and a select command. It has no favourite flag. Nothing turns an item into the PresetToolWindowSettings that placing and the favourite extension expect. A search hit arrives as a PresetSymbolSearchViewModel, which this class cannot take in, so search results would need a second item type.

I'm adding a bindable favourite flag. An Update method takes the tab and the favourite state, and for now it only sets the flag. The All view model's FavoriteSymbolChanged already sets that flag directly. An Item property builds a fresh PresetToolWindowSettings on every read, so it always reflects the current colour (as hex) and size (cast to int, which truncates any fraction). It fills both Id and PresetSymbolId with the symbol id, which suits the favourite extension's PresetSymbolId ?? Id lookup. SelectedProperties simply returns the item itself, probably for bindings that expect that name. For search hits I add a second constructor that maps the result into a PresetSymbolModel and chains to the existing constructor, so one item type and one copy path serve both. The search result mapping does not set IsFeatured, so those items probably come out not featured. That is worth confirming with the search screen.

I also need the two usings for the tab enum and the settings model, and the interface probably needs these members. Tests should cover these points. Item carries the current colour hex and integer size, with matching Id and PresetSymbolId. The search constructor copies id, title, description, path, category ref and both display orders. Update sets the favourite flag and raises property change.